The reports window lists many reports in its side bar, but nothing checks that each of them opens properly. Picking a report can fail with an exception, pop up an unexpected dialog, or leave both action buttons disabled so the user cannot run it. We want every listed report to open its selection cleanly, with at least twenty reports present, so broken entries are caught before users hit them.

The frmRapporter window builds its report list in SideBar1: each SideBarPanelItem holds ButtonItems, and the ones with a Tag are real reports. Clicking one should set up that report's selection and enable Button2 or Button4. The existing tests cover individual reports, such as the rent total check, but none go through the whole list. A report whose click handler throws, shows a message box, or enables neither button would go unnoticed.

I'll write one test that walks every panel and every tagged ButtonItem, calls RaiseClick, and records failures in a list rather than stopping at the first one. That way a single run reports every broken entry by its text. Any exception is reduced to its base message. The loop runs inside a DialogAnswerer, and svar.Seen must be empty, because opening a selection should never prompt the user. I also assert that there are at least 20 tagged items, since a test that silently iterates over an empty or unpopulated side bar would pass without checking anything. Untagged items, probably headers or separators, are skipped.